Tests for the bubble game have to reach inside the game and call OnHit with an out parameter, or call AnimateBallShoot with hand-built ShootBallData and cells, because the "click" command cannot drive these. It cannot pass out parameters or report them. It cannot take vectors, lists, grid cells or shot paths as arguments. It cannot address individual balls by name. It also clicks disabled buttons, and it fails on an event that has no listeners.

I want click to cover these cases the way a real UI would. A disabled button should ignore the click, and an unheard event should do nothing. Then tests can run as plain commands.

Today Click finds a public method whose parameter count equals the number of typed words after the method name, and invokes it with Args. Args walks every parameter and reads word 3+i for each one. It converts Actions, enums, GameObjects and components, and hands everything else to Convert.ChangeType. If no method matches, it looks for a public field. The field only counts if its current value is a Delegate, and then it is invoked through d.Method's parameters. Several things follow from this. A method like OnHit(Ball, out bool destroyed) needs two words and then fails, because there is nothing sensible to type for an out bool. An event field whose value is null fails the "is Delegate" test, so the lookup falls through to the "no method" exception. The field-with-no-listeners case is exactly what happens once the question ball is gone. And a Button with interactable false still gets its methods called, which a real click never would.

For out parameters, I match methods by counting only the non-out parameters. Args then keeps its own word cursor and fills only the non-out slots, leaving out slots null. After the invoke, I read those slots back from the args array, since reflection writes out values there, and print them as "name = value" through the existing Format. A test can then assert on "destroyed = True" in the output instead of holding the bool itself.

For delegate fields, I decide by the field's type, using typeof(Delegate).IsAssignableFrom on FieldType, not by the value. A null field then still counts as a match and returns quietly. I take the parameters from the delegate type's Invoke method rather than d.Method, so the signature comes from the declared field type. The disabled-button check goes first: if the object has a Button that is not interactable, the click is dropped entirely.

The argument conversion grows, so I am splitting it into a per-type function that can recurse. The new types are a Vector3 typed as x,y with z set to 0, and a generic List<> of comma-joined items, each converted by element type. A GridBallCell is typed as X_Y and looked up through GameGrid.instance.AllCells. A ShootBallData is typed as x,y pairs separated by semicolons, which become its HitPoints. This assumes HitPoints is initialised by the constructor, which probably needs a check. The separators are chosen so they don't collide: commas inside a point, semicolons between points, underscore for a cell. I am also importing System.Collections.Generic to shorten the existing List usage.

Balls need names before commands can reach them, so I am calling Scenes.NameCells at the top of each command. That function needs a GameBbl branch that names each ball Ball_x_y after its cell. The grid is built in GameHandler's Start, so names only exist from the command after that.

Tests should pin down the following. Clicking OnHit on a ball prints the destroyed value. Clicking a disabled level button leaves PanelController.instance.CurrentlyIn null. Firing OnMoveMade once nothing listens produces no exception. AnimateBallShoot driven by a typed path behaves as it did with hand-built data.